The perk upgrade window has a method whose name misspells "Description" as "Discription". Please fix the spelling so the method name reads correctly and is easy to search for, without changing how the perk window behaves.

In PerkUpgrader, the selection handler sets selectedRank and selectedLeft and then calls UpdatePerkDiscription before UpdateWindow. The upgrade button's click listener calls perks.Upgrade, then UpdatePerkDiscription, then UpdateWindow. The method itself checks Perks.GetPerkEvo(selectedRank, selectedLeft).OpenLevel and refreshes the description. The misspelling only hurts readability and search. A simple rename to UpdatePerkDescription fits better than adding a wrapper or an alias, because the method has no access modifier, which makes it private in C#, and both callers sit in this class.

I rename the declaration and update both call sites, the selection handler and the button lambda, and keep the call order the same. I should still search the project for string-based calls to the old name, such as SendMessage or Invoke, which the compiler would not catch. There is no new behaviour to test. A quick check that selecting a perk and pressing upgrade still refreshes the description is enough.